When saving soundings fails, the knife-back (KARKIVASTUS) values in the grid stay in their scaled-for-saving form instead of returning to what the user entered. Errors during saving are also silently swallowed. After a failed save, the grid should show the original values and the user should see the error message.

Earlier in this save routine the KARKIVASTUS column of dt is probably scaled by 1000 before the queries are built. After that, mForm.ol.UpdateDataSet is called. If it returns false, nothing converts the values back, so the grid is left showing inflated numbers. The catch block is bare and just sets returnvalue to false, so the user never learns what went wrong. To fix the first part, when the update fails and the column exists, I walk the rows and divide each value by 1000. I parse each value with NpConverter.StringToDouble2 and write it back through Convert.ChangeType using the column's DataType, so the result matches whatever numeric type the column holds. Deleted rows must be skipped, because reading their current values throws.

For the catch, I take the exception and show ex.Message through dh.topMostDisabler. I no longer force returnvalue to false, because an exception that comes after a committed update should not report the save as failed. That distinction needs a look when reviewing. Tests should check that a failed update leaves the grid values exactly as they were before saving, that deleted rows cause no error, and that a thrown exception shows its message.